Putaway task generation has two problems. First, the data-default rule processor is one static instance shared by every request, and it is loaded per owner and then fed the current order and lines. When two receipts are processed at the same time, their owner settings and data can get mixed, so the defaulted values land on the wrong task lines. Second, when a receipt detail has no received or put-away quantity recorded, the requested putaway quantity is not capped at the remainder, and the detail's put-away total stays empty. Both should behave correctly.

The data-default step keeps its processor in a static field, _dataDefaultRulePutawayTaskDetailProcessor, so every instance of this service uses the same object. Applying defaults takes several calls in a row on that object. Init(OrderDTO.OWNER_ID) loads the owner's rules, HasSetting is checked, the putaway detail, the receipt and the merged receipt detail DTO are pushed in, and then SetDataDefault runs for each task line. Each call changes state on the shared object. If two requests get in between each other's calls, one can re-init the processor for a different owner, or swap in its own receipt detail, before the other one finishes looping.

I intend to wrap that whole run, from Init through the foreach, in a lock on a new private static readonly object. It has to be static because the processor is static, and an instance lock would not cover other service instances. I considered giving each call its own processor instance. That would change how SetDataDefaultRulePutawayTaskDetailProcessor injects it, and I don't know what the processor caches internally. A lock keeps the wiring as it is. It does serialize this section, but the section is short and works in memory, apart from whatever Init loads. The DTO mapping from relatedData goes inside the lock as well. It doesn't need the lock, but moving it out would split the sequence for very little gain. One thing still needs a look: whether the processor is used anywhere else without this lock.

The quantity problem is a null-lifting issue. RECEIVED_QTY and PUTAWAY_QTY are nullable. If either is null, detail.RECEIVED_QTY - detail.PUTAWAY_QTY is null, and putawayQty > null is false. The code then takes the else branch and the requested quantity goes through uncapped. The current comment even spells this out. I'll read both values through CommonMethod.GetDecValue so that a missing value counts as 0. I'm assuming it returns 0 for null, which I should confirm. With that change, a detail with nothing received caps the task at zero remaining, and a detail with no put-away yet caps at the received quantity.

The same null problem shows up later when the detail total is updated. detail.PUTAWAY_QTY += putawayQty leaves the value null when it starts as null, so the first putaway on a fresh detail never records anything. Writing it as (detail.PUTAWAY_QTY ?? 0) + putawayQty fixes that. The status is still set to Processing and AutoFillModelData still runs as before. Both fixes need to go in together. If only the cap is fixed, repeated putaways on a detail whose PUTAWAY_QTY started null would each see 0 put away and could over-allocate.

Some edge cases to keep in mind. A detail with RECEIVED_QTY null and a positive request now goes into the capping branch and gets a task of 0, with the whole request left over. That is the intended result, but it should be checked against what the caller does with the leftover putawayQty. If both values are present, the behaviour is the same as before.

For tests: a detail with PUTAWAY_QTY null, received 10 and a request of 8 should produce a task of 8 and leave PUTAWAY_QTY at 8. With received 10, put away 4 and a request of 8, the task should be 6 with 2 left over, and the total should come out to 10. With RECEIVED_QTY null, the task should be capped at 0. For the lock, run two concurrent generations for different owners that have different default rules, and check that every task line gets its own owner's defaults.